When I edit an existing asset and pick its asset type by drilling through more than one level of type pages, the asset form comes back without knowing which asset it was editing. It should return to that same asset. A new asset should still come back as new, so the form behaves correctly either way.

After a type is chosen, this view model waits 2000 ms, builds NavigationParameters and adds "assetId" only when parentAssetId != 0. The trouble is getting parentAssetId to deeper levels. Moving on to AssetTypeSecondaryPage, or replacing the current page with "../AssetTypeDynamicPage", passes only pageAssetTypeId and pageTitle. The next level therefore probably never gets an id, its parentAssetId stays 0, and the trip back leaves "assetId" out. The existing comment blames a nullable value passing the check, which doesn't fit what actually happens, so I'm rewriting it.

The fix I prefer is to hand "assetId" forward on both of those navigations, so every level gets it from the level before. I'm choosing that over reading the navigation stack or keeping the id somewhere shared, because the "../" replacement removes pages and the parameters stay explicit. A new asset carries 0 all the way down and still returns without "assetId".

I still need to check that each page's navigated-to handling reads "assetId" into parentAssetId. A test should edit an existing asset, go two levels deep and pick a type, then confirm the form gets the same id back. Doing the same for a new asset should send no "assetId".